The README tells people to sign in on a fresh database with the seeded agent, extension, process and campaign, but nothing checks that this works. The agent tests build process 1 themselves through the Process Creation page whenever its log table is missing, so a broken or incomplete seed would go unnoticed. The agent tests should rely on the seeded process 1 and its "Sales Calls" campaign. There should also be a test proving that the seeded agent can sign in with the documented password and open Call Waiting without an error, which is the first thing a new user will try.

Today `SignInWithCallback` first calls `EnsureProcessOne`. That helper looks in information_schema for `process_1_log`. If the table is absent, it inserts a process row with pid 1, signs in as admin and posts the Process Creation form to add a decimal Premium field. The comment explains why: Call Waiting reads the agents' premium from process 1's log. After that, the test makes a fresh, uniquely named process with `MakeProcess(Browser.Unique("Agent"))` and an agent in it. Because that campaign name varies, the console test can only compare the first 14 characters of `lblCampaign` to "Campaign Agent".

This setup works around the seed rather than testing it. If the seed ever stops creating process 1 or its log, the tests quietly repair the database and still pass, while a new user following the README hits a failure. I want the tests to depend on the seed, so `EnsureProcessOne` goes away. The helper should place the new agent in process 1 with the seeded Sales campaign, written as `Browser.MakeProcess(1, "Sales")`. That overload, or a change to the existing helper, has to exist in the browser helper class, and I still need to confirm exactly how it resolves the campaign. I also want to confirm it does not create a second campaign that collides with the seeded one. Once the campaign is the seeded one, the console test can check `lblCampaign` for exactly "Sales Calls" rather than a prefix. The callback test still works because its master and mapping rows go into `process_{pid}_master` and `campaign_{pid}_mapping` for whatever pid comes back.

I could have kept the self-healing helper and added a separate seed check. I rejected that because the other tests would then keep passing against a database the README user never sees, and the two setups could drift apart. Using process 1 directly makes every agent test a check on the seed as well.

The seeded agent's password is "agent", but `SignInAgent` hardcodes "secret" for the agents the tests create. I will give it an optional password parameter that defaults to "secret", so existing callers are unchanged and the new test can pass "agent". The new test should not hardcode the campaign id. It should look up `campaign_id` from `campaign_master` by the name "Sales Calls" and `process_id = 1`, because ids depend on insertion order. It then signs in as "agent" on extension "101".

The new test should pin down several things. Sign-in must end on `/AgentConsole.aspx`, and `lblLoinId` must read "agent". Going to `/CallWaiting.aspx` must leave `ErrorMessage` empty, which shows the premium query against process 1's log succeeds on the seeded schema. `lblTargetAchived` must read "0", since the seeded agent has no recorded premium. One edge case worries me. Other tests add records and agents to process 1 as well, so the seeded agent's own achieved figure has to stay untouched. That probably holds, because the other tests only touch newly made agents, but I should check it.